The generic tree-entity interface for occurrences now belongs in QUADATO.Harness.Common.Interfaces rather than QUADATO.Harness.Core.Interfaces. The nailboard flat point class still declares the Core version, so it no longer matches where the interface lives and the project does not build cleanly. OccNFlatPoint should implement the tree-entity interface from its new home, like the sibling occurrence classes, while keeping its behaviour, serialization and API attributes the same. Usings the file no longer needs should also go, so it compiles without warnings and reflects what it really depends on.

OccNFlatPoint derives from OccNBasePoint and restates a long list of interfaces in its declaration, most of them with full namespaces. One entry is QUADATO.Harness.Core.Interfaces.ITreeEntity<BaseOccurrence>. The tree-entity interface is being moved to QUADATO.Harness.Common.Interfaces in this round of work. OccCSplicePoint and OccNFlatLabelPoint are being switched to Common.Interfaces.ITreeEntity<BaseOccurrence> in the same way. Once the Core type is gone, this declaration names a type that no longer exists. If a Core copy survives for a while, the class would implement a different interface from its siblings, and tree code typed against the Common one would stop recognising it.

The fix is to point that one entry at QUADATO.Harness.Common.Interfaces.ITreeEntity<BaseOccurrence> and leave the rest of the list in its current order. I am keeping the reference fully qualified rather than adding a using for Common.Interfaces. Most other interfaces in this declaration are written that way, including IIDentifiable and INameable from the same Common.Interfaces namespace. A new using could also bring short names into scope that clash with names already imported from Core or PlatformCore. The base-assembly file does add a using for Common.Interfaces, but that is a file-by-file decision, and here the qualified form is the less risky choice.

While I am in the file I will drop three usings: QUADATO.Harness.Common.Tree, QUADATO.Harness.Graphics.Rendering and QUADATO.Harness.ProjectCore.Occurrences.MasterSlave.Me. Before removing them I need to confirm that nothing in the class body uses a short name from those namespaces, such as a tree helper, a rendering type or a master/slave type. The body is long and most of it is not open in front of me, so the compiler is the real check. Common.Tree also needs care, because it sounds related to the tree-entity move. If it held extension methods or helpers used alongside ITreeEntity, removing it would break calls that are easy to miss. A clean build settles that.

Other things in the file must stay as they are. The serialized field _ftype keeps its "typef" tag. The ApiIgnorePropertiesAttribute lists, including the ones covering BaseNbRibbonPoint and the ribbon connector, inline connector and control points, are unchanged, and so is the Serializable attribute. Changing the namespace of an interface does not affect field-based persistence. However, API generation or object-loader code that finds interfaces by reflection and matches on the full type name will probably need a look. It may still expect the Core.Interfaces name.

Outside this file, every other occurrence class that lists Core.Interfaces.ITreeEntity needs the same update. So does any code that casts to that interface or constrains a generic parameter on it. Not every affected file is in front of me yet, so I will search the solution for the old qualified name and fix each hit. Each of those files may also have its own stale usings, as the cable-drawing splice and the ribbon label do.

For tests, the main check is a clean build of the project. A focused unit test should assert that typeof(OccNFlatPoint) can be assigned to Common.Interfaces.ITreeEntity<BaseOccurrence>. A round-trip test that saves and reloads an OccNFlatPoint should confirm that fold type and parent/child links come back the same. I would also check that the ribbon points derived from it still show up correctly in the occurrence tree.